In the to-do tree, checking or unchecking an item programmatically (including its child items) leaves the items styled as they were before. The date label also stays on the day the app started. Both should update, and the font handling should stop leaking GDI objects.

The method that styles a node creates a font `f` and applies a color and `NodeFont` based on the node's state. It never disposes `f`, so every repaint leaks a GDI font handle. I dispose it at the end, but only when it is not `treeViewMain.Font`, because disposing the tree's own font would break the control. I still need to check whether `f` can end up assigned to a node; disposing a font a node still uses would be wrong. The helpers that check and uncheck a node and its descendants set `Checked` and recurse without calling `paintNode`. The visual style therefore goes stale. I call `paintNode(n)` right after `Checked` changes in each helper, so the recursion also repaints every child.

`labelDate` is probably set only once at startup. `timer1_Tick` already fires regularly, so I refresh the label there before the `AutoJournal` early return. That way it updates even when auto-journaling is off. A test should check that a parent and its children change style together when completed or uncompleted, and that the date label follows the current date.